Two shelf mini-games misbehave at the end of their tasks, and the tests should pin down the intended behaviour. On the fruit shelf, an apple taken after the apple task is done should be refused with the error sound and leave the task list alone. The same should hold when the panel is closed and opened again. Each entry should keep its single child, and no exception should be logged. In the cake game, finishing the last step should not bring back another set of materials. The materials panel should stay out, the mask should stay up, and nothing should throw.

In CakeUI, all six name lists are registered in materialLst, and RefeshMaterial indexes materialLst[makeStep - 1] on every refresh. The comment there says the sixth list is shown once the fifth step's refresh slides the panel back. The current cake test describes that slide-out as asking for a sixth list, throwing and leaving the mask up. Yet the same test asserts there is no exception and that the mask is hidden. Either way, offering a fresh set of materials after the cake is finished makes no sense. On the fruit side, the test never taps an apple after the task is praised, so nothing checks that case. It also never checks what happens to a completed task when the panel is reopened. That probably lets extra ticks or images pile up in the task list.

For the cake, I drop the sixth list from materialLst and return early from RefeshMaterial when makeStep exceeds materialLst.Count. I prefer this to keeping a sixth list registered, because there is simply nothing left to make. The early return also leaves the panel at its slid-out position and keeps the mask up, which is exactly the end state I want. I have to update the comment about which lists are registered to match. The fruit refusal lives in the fruit panel code, and I still need to look at how it decides that a task is already done, both in the running panel and after reopening.

The tests need to pin down several things. The extra apple must raise ErrorTask, bringing the count to one, and the list's entries must each keep one child. The later wrong-shelf tap then makes the ErrorTask count two. After reopening through the shop's Fruit button, tapping Fruit0 makes it three, and TaskGroup2(Clone) under Task0 still holds one child per entry. For the cake, Materials must sit at MaterialsOut's position with the mask shown. Both games must log no exception.